The sales view controller no longer builds against the current model. It still refers to invoice types, sell item types and a file dialog type by names the model does not use any more. Its bare references to the buy entity also resolve ambiguously. The goal is for the controller to compile again and keep its behaviour unchanged. Proforma and tax invoice creation, turning product lines into buys, and the per-line Excel export (which leaves out shipping lines) must all work as before. The doc comments should use the current vocabulary.

Right now the controller calls CreateInvoices with InvoiceType.ProformaInvoice from the proforma toolbar button. CreateTaxInvoices resolves its prefix through InvoicePrefixResolver with InvoiceType.TaxInvoice. The create-buy handler walks every Sell and takes only items where SellItemType.Debt matches. The export path, for the "sell_item" view, flattens order lines while excluding SellItemType.Delivery. It opens the save dialog with FileType.Excel2007File. The model's enums have probably been renamed. Sibling code already uses InvoiceType.Proforma and InvoiceType.Tax, and SellItemType.Postage and SellItemType.Discount, so these old member names no longer compile.

I need to map each old name to its current meaning, not just to a similar-sounding word. The proforma invoice becomes InvoiceType.Proforma. The tax invoice becomes InvoiceType.Tax, which the InvoiceCreateHandler and the invoice print controller already use for tax documents. The buy handler's comment says it turns the unit-less quantity of each item into product units and links them to buy items. So the lines it wants are the product lines, which means SellItemType.Product. The export comment talks about leaving out shipping lines, which the model now calls SellItemType.Postage. For the dialog, the xlsx file type is FileType.XLSX, which matches the ".ralvaro.xlsx" file name already built there. I will also update the two doc comments so they name Product and Postage, and don't keep describing types that no longer exist.

The Buy references are a different problem. ResolveBuy, ResolveBuyItem and the local variable in the create-buy loop all use the bare name Buy. Other files in this same change replace Database.Invoice with Ralvaro.Platform.Database.Invoice, and ProductViewController's CreateBuys is getting the same fully qualified Buy. That suggests the short name now clashes with something else in scope, though exactly what is unclear. I could add an Imports alias, but that would make this file differ from the others. Writing out Ralvaro.Platform.Database.Buy in the return types, the parameter and the local keeps things consistent and removes any doubt. BuyFactory.Create and BuyItem stay as they are, since ProductViewController still uses both BuyFactory and BuyItem unqualified.

There are edge cases where the mapping could quietly change behaviour. If Product does not mean what Debt meant in the buy handler, buys would be created for postage or discount lines. Those lines probably have no product anyway, and the existing guard skips any buy item whose Product is Nothing. Still, the filter should select the same lines as before. In the export, using the wrong excluded type would let postage rows leak into the per-line spreadsheet. The branch for views other than "sell_item", which exports one row per order, is unaffected. In CreateTaxInvoices, if the resolver is given the wrong type, a proforma prefix could be picked up for tax invoices. Prefix Is Nothing still short-circuits the way it does now.

Beyond this file, I should search the whole project for any other uses of the old enum names and of bare Buy that might still be there. There could also be stored data or templates that depend on the enum values. If the underlying integer values changed along with the names, that needs a separate look.

Tests should check several things. Pressing the proforma create button should produce invoices whose prefix type is Proforma. CreateTaxInvoices should resolve the Tax prefix and return Nothing when that prefix is missing. The create-buy handler should only link product lines and skip postage and discount lines. Exporting with the "sell_item" template should produce one row per non-postage line. And the save dialog should be asked for an XLSX file.